The accounting entry query for issued invoices returns wrong amounts when an invoice has both items and services. Item-based totals get multiplied by the number of services, and retained ISS and the service part of the products-plus-services total get multiplied by the number of items. An invoice whose items carry different FUNRURAL or SENAR values is also split into several rows instead of one. Each invoice should come back as a single row, with every item and service amount counted exactly once, so that the ledger postings match the invoice.

Right now `ObterSqlLancamento` LEFT JOINs both `TBL_NOTAS_EMITIDAS_ITENS` and `TBL_NOTAS_EMITIDAS_SERVICOS` to the invoice on `CD_NOTA` and then groups by the invoice columns. Because both detail tables join on the same key, every item row pairs with every service row, so an invoice with 3 items and 2 services yields 6 rows before grouping, which is exactly what the comment at the top says. Each `SUM` over an `ITENS` column then counts each item once per service, and `SUM(SERVICOS.VL_ISS_RETIDO)` and `SUM(SERVICOS.VL_TOTAL)` count each service once per item. On top of that, `ITENS.VL_FUNRURAL` and `ITENS.VL_SENAR` are selected raw and sit in the GROUP BY, so items with differing values break one invoice into several result rows.

The root cause is the cross product between the two detail sides. I want to remove it at the source by collapsing services to one row per `CD_NOTA` in a derived table that sums `VL_ISS_RETIDO` and `VL_TOTAL`, and joining that instead of the raw table. Then each item row meets at most one services row, and every existing `SUM` over item columns becomes correct without my touching them. In the outer query the services values are repeated identically on every item row of the invoice, so I read them with `MAX` rather than `SUM`; `MAX` just returns the single pre-summed value.

I consider other shapes the code hints at. Aggregating the items side as well would be symmetric, but there are many item columns already summed in the select list, and rewriting all of them into a second derived table is a much larger change for no gain. `SUM(DISTINCT ...)` on the services columns is wrong because two services with equal amounts would collapse into one. Dividing by a count is fragile. Pre-aggregating only services is the smallest change that removes the multiplication.

For `VL_FUNRURAL` and `VL_SENAR` I switch to `SUM(ISNULL(..., 0))` and drop them from the GROUP BY, so the invoice stays one row. This is a change of meaning: before, when all items shared a value, the row showed that per-item value; now it shows the total over the items. Whoever consumes these columns downstream probably expects an invoice-level amount, but I still need a look at the posting code that reads them to be sure a sum is what it wants.

Edge cases: an invoice with no services gets NULL from the LEFT JOIN, and `MAX(ISNULL(..., 0))` gives 0, so `VL_PRODUTOS_SERVICOS` stays non-null as the existing comment promises. An invoice with no items still produces one row from the items LEFT JOIN, meets its single services row, and reports the services total once. NULL service amounts are absorbed by the `ISNULL` inside the derived table. The derived table groups over all services, not filtered by the code placed into the WHERE clause; since it is joined by `CD_NOTA`, it should only contribute rows for invoices that pass the filter, but I want to confirm how that filter is applied.

A test should pin down an invoice with 3 items and 2 services: item sums like `VL_ADUANEIRO` must equal the plain item totals, `VL_ISS_RETIDO` must equal the sum of the two services, and `VL_PRODUTOS_SERVICOS` must equal items plus services. It should also cover items with differing FUNRURAL and SENAR returning a single row with their sums, an invoice with no services, and one with no items.